The shop tests stop at the first multi-quantity purchase and never check that repeated buys keep adding items and taking coins. The VIP chest test also never checks what the chest actually grants. Both gaps let regressions in item granting go unnoticed.

The shop test buys item 3001 with quantity "2" through OnSubmit and OnBuyItems. It then waits until lblCoin reads "3000" and two 3001 items exist, and moves on to the next tab. I want a second purchase from the same tab: Buy(ui, 5) with quantity 2 should drop the coin label to "2000" and leave four item entries with goodId 1001. I count entries, not summed quantities, because that is what this purchase should produce, so the wait states it exactly. In the VIP test, the first OnCollectClick is only checked through the isChest flag. After it, I assert 8 of item 4001 and 6 of item 3004 before the second click, which must fail with "操作失败".

These checks rely on the server fixtures pricing and granting these exact amounts, so those need a look. The item tests are gaining matching coin and reward assertions too.